The welcome page needs a server address for fetching upgrade articles and for its periodic keep-online check-in, as host and port. Today the settings class exposes neither. Both addresses should come from the AppServerUrl entry in the [Server] section of config.ini, so one setting controls where the page talks.

Right now AppSetting is a static class that only holds RegInviteCode and NiceNumber. The welcome-page helpers build URLs of the form http://{server}/..., so they want just the host and port. For example, the user-info call reads Utils.AppSetting.Instance.User_KeepOnlineAddress. A static class can't have an Instance, so I'm making AppSetting a plain class. It gets a static Instance and two instance properties, User_UpdateServerAddress and User_KeepOnlineAddress. The two existing static properties stay as they are, so current callers are unaffected.

Both new properties compute new Uri(Config.AppServerUrl).Authority each time they're read, rather than caching the value or adding separate config keys. That way a single configured server drives both, and a change to Config is picked up. Authority drops the scheme and path and keeps a non-default port.

A malformed or empty AppServerUrl will make the Uri constructor throw. Callers should probably be checked for that. Tests should confirm that the keep-online request reaches the fixture server, with the MAC id recorded.